When the host runs commands, any exception outside a small set of types escapes the command loop. This aborts the session instead of reporting the problem. Stepping frames after the ball has been destroyed also breaks trigger contact handling. Both failures should be printed or handled so the host keeps running.

The command dispatcher catches exceptions only when they are ArgumentException, IndexOutOfRangeException or FormatException, and prints the message through Runtime.Print("host", ...). Anything else thrown by a command propagates and probably takes the host down. Examples are a null reference from a missing object, or an invalid operation from the scene. I want every failure reported the same way, so I am dropping the filter and catching Exception. Listing more types would keep missing cases. The cost is that real bugs now show up only as a printed message. I accept that because this is an interactive host.

In the frame-stepping loop, contacts are pruned only when the collider is gone or inactive. Then OnTriggerStay2D is sent with Ball() as one side. If the ball has been destroyed, that call probably fails. So each iteration I look up the object tagged "ball" and clear all contacts when it is missing. Tests should cover two things: an unexpected exception type prints instead of escaping, and stepping with no ball sends no trigger calls while the frames still advance.